When a product is saved with a second barcode, the duplicate check against existing products only runs if the second barcode equals the first. A second barcode that differs from the first is never checked, so it can collide with another product's name or barcode. A second barcode that repeats the first should be refused outright.

In this validation handler, after turning off the base validation with e.PerformDefault = false, the code builds a lookup on the Products table. It calls DatabaseHelper.ExistsInTable with the trimmed value of barcodeTextBox2 against PName and BarCode, scoped to branchId. The guard around that lookup requires barcodeTextBox2 to be non-blank and equal to barcodeTextBox. That is backwards. The lookup runs only when the second barcode just repeats the first, and a genuinely new second barcode is never checked for a clash. The fix is to flip the equality so the lookup runs when the two trimmed values differ.

Flipping that one condition leaves the equal case unhandled, and the new comment says equal ones are refused below. That refusal probably has to be added or confirmed further down, with its own error message. A blank second barcode should still skip the check. Tests should cover three cases: a differing second barcode that already exists is rejected, a differing unique one passes, and an identical pair is refused. They should also cover values that differ only by surrounding whitespace, which count as equal because both sides are trimmed.